The WizTmpUp utility code has small redundancies that make it noisier than it needs to be. It calls ToString() on values that are already strings, declares a variable and then immediately overwrites it, and keeps locals that are never used. I want these cleaned up so the code is easier to read and raises fewer analyzer warnings. Behaviour must stay exactly the same.

Right now GetWorkDir, GetVerno and DbgOut all call AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is already a string, so that call does nothing. In the process-check routine, chk is set to an empty string and then overwritten on the next line by File.ReadAllText(cpath). The fix is to drop the ToString() calls and declare chk directly from the read. The paths built by concatenating "WORK\\" and "LOG" come out the same. The exception behaviour of the try block is also unchanged, because the read still happens inside it and the empty-string value could never be observed.

The same kind of cleanup belongs in the companion parsing file. There I'll remove the unused string s = cmdcode.ToString("x4") locals and the Close() that follows Dispose(). I'll also inline the temporary variables around the kyxfnm assignment and the \x02/\x1F replacements, and drop the (long) cast in LSeek, since an int widens to long on its own. There is no new logic, so there's nothing new to test. A check that the work and log paths and the generated XML text are unchanged is enough.